The settings screen code has two misleading local names. In the stat display, the string that picks between the "online" and "offline" PlayerPrefs keys is called webplayerStr, although it has nothing to do with a web player; it simply reflects currentStatus. In the accuracy/recoil plot code, the per-dot jitter radius is misspelled as ramdomValue. Both make the code harder to read and search. Please rename them to clear, correctly spelled names. Behaviour, the stat keys read, and the plotted pattern must stay exactly as they are.

The stat-display method reads a set of PlayerPrefs keys. They are kills_, deaths_, wins_, loses_ and highestKillstreak_, each with a suffix of either "offline" or "online". The suffix is chosen by currentStatus, which the method flips first when swap is true. The local holding that suffix is named webplayerStr, but the only thing deciding its value is currentStatus. Anyone reading it would go looking for some web-player platform check that isn't there. Naming it statusStr ties it to currentStatus, which it actually mirrors.

In the equipment plot routine, the float starts at 0. For each dot it is set to the minimum accuracy plus the per-shot accuracy times 0.3 times the dot index, then scaled by 28.145493f into plot pixels. That same value is then used as the ± range for Random.Range on each axis of anchoredPosition. It is spelled ramdomValue, which is clearly a typo for randomValue. I considered a more descriptive name, such as something about spread radius. I'm sticking with randomValue, though, because the other files touched alongside this one also get plain spelling and clarity renames. They turn botCsript into botScript, name into equipmentName, flush into flashFrames, and equipId into slotId, and fix defaultPithch. Keeping this one a spelling fix keeps the whole set consistent and the change minimal.

Both names are method-local, so nothing outside these methods can refer to them and no callers need updating. In the plot routine the variable appears in both the primary branch (equipment[0] with the …0 arrays) and the secondary branch (equipment[1] with the …1 arrays). Each branch has the assignment, the pixel scaling and the three Random.Range pairs in anchoredPosition, so I need to catch every occurrence. A missed one would not compile, since the old name would no longer exist. The compiler will therefore flag anything I leave behind. The real risk is an accidental edit to the surrounding arithmetic while I'm on those long lines.

The things that must not move are these. The key strings must still be built as prefix plus "online" or "offline", with the same literal values. The KDR and WLR rounding must still be CeilToInt of the ratio times 100, times 0.01f, with the denominator clamped to at least 1. In the plot routine, the recoil climb, the 15 and 50 recovery factors, the 274.7f/20 vertical mapping and the 0.03f staggered ToActive delays must stay untouched. I'll also leave the "loses_" key spelling alone. It is a persisted PlayerPrefs key, and renaming it would orphan saved stats. That is a data migration, not a readability fix.

Edge cases are mostly about that persistence. Since the suffix values stay "offline" and "online", existing player data keeps loading. The zero-deaths and zero-losses cases still clamp to 1, and currentStatusText still shows "[ONLINE] OFFLINE" or "ONLINE [OFFLINE]" as before. The first plotted dot still has no climb in either branch.

For verification, a test should set known PlayerPrefs values for both suffixes. It should call the display with swap both false and true and check the texts. For example, 7 kills and 3 deaths should give 2.34, zero deaths should be treated as 1, and the status label should match the mode. For the plot, seeding Random and comparing dot positions before and after would pin down that the pattern is unchanged. At minimum, the project should compile and the settings screen should render identically.